The creep stress-limit equation in the report (σ* = kc × fcm) renders wrongly when a user unit system is active, because the whole equation is put through that unit system. It should be consistent with the other stress-limit equations, which are being moved off the user unit system.

Today this check builds σ* as the stored Sigma_lim, equal to kc × fcm, where kc is back-calculated as Sigma_lim / -Fcm and fcm is printed negated. With -20 and 50, that gives 0.4 and -50. The DocumentEquationInLine gets UnitSystem.UserSystem. I think that equation-level unit system is the cause. The operands mix stresses with the dimensionless kc, and each DocumentDoubleValue already carries its variable. So converting or labelling the equation as a whole in the user system probably puts the displayed numbers or units out of step with the variables. The matching stress-limit, stressing, AASHTO compression and effective-modulus equations are all being switched to UnitSystem.NONE, so I do the same here rather than special-casing kc. The values, the negation and the 9.1 (4) reference stay as they are.

The rest of the formula, the comment and AddEquation stay the same. How DocumentDoubleValue formats under NONE still needs a look, to confirm that units still come through per variable. A test should render this check with a non-default unit system and pin σ*, kc and the negated fcm. It should also check that 0.4 stays a plain number.